Text measurement in the UI controls relies on small bitmaps created in a 16-bit RGB565 pixel format solely to obtain a Graphics object. On some targets this format is probably not supported well, so creating the Graphics may fail or measure text inconsistently. Text layout and wrapping should work the same whatever the platform or display depth, because every control that wraps text depends on it.

In three places this file creates a Bitmap in Format16bppRgb565 and wraps it in Graphics.FromImage only to measure strings. The first comment states that the contents are never used. One bitmap is 1 by 1. The other two are sized from the form or control width minus the scrollbar width. Because nothing is drawn, the pixel format matters only for whether GDI+ will give a Graphics for it. I think 16bpp 565 is the weak spot there. Format32bppRgb is the format GDI+ supports most broadly, so I will switch all three sites to it and leave the sizes and the measuring logic alone.

The larger bitmaps now take about twice the memory. They are short-lived and disposed through using, so I accept that rather than restructuring them. If the width after subtracting the scrollbar is zero or negative, the constructor would still throw, exactly as it does today. Another text-wrapping helper uses the same 565 measuring bitmap, so it needs the same switch. The overlay badge code also changes to draw its fill and border through a Graphics created from the HDC.

A test should check that measurement creates its Graphics without error and that wrapping results stay unchanged.